When an order of payment is imputed manually, saving should be refused if the imputed amount exceeds the total of the payment values, but not when the excess is only a rounding difference of cents. Today nothing checks both sides of this rule, so a regression could block legitimate payments or let real overpayments through. Cover this behaviour with a test against the database.

The rule lives in the save path of `OrdenPagoController`: `Guardar` throws a `BriletiaException` with the message "El total de valores es menor a la imputación realizada" when the imputation is larger than the values. It probably allows a small tolerance for rounding, but the existing tests only cover other cases, such as an order with a receipt that can no longer be cancelled. I still need to look at `Guardar` to see how big the tolerance is. No production code has to change here; the work is to pin the current behaviour down.

The test follows the pattern of the others. It logs in, starts an imputation for client 101, switches the criterion to `MANUAL` through `CambiarModoImputacion`, and adds a `ValorEfectivo` of 1000. It then imputes against the first "FC" comprobante. First it imputes 1001, a whole unit over, and expects the exception with that exact message from `Guardar`. Then it re-imputes 1000.40 on the same view and expects `Guardar` to succeed, with the single `OrdenPagoDetalle` importe kept at exactly 1000.40 and not trimmed back to 1000. I keep both amounts in one test on the same view so that the boundary shows clearly: a full unit fails and a fractional excess passes. I avoid picking a value right at the tolerance edge, because I have not yet confirmed where that edge is.